The window subclasses refer to the nested window-state and UI-type enums through their base class name, as in Window.WindowState.HIDDEN, which is redundant inside a class deriving from Window. The TownName window, like its siblings, should use the shorter unqualified form so all windows read the same.

TownName derives from Window. Its constructor sets _state and _uiType using fully qualified nested names: Window.WindowState.HIDDEN and Window.UI_Type.TOWN_NAME. Its Show method sets _state to Window.WindowState.ENTERING. A derived class can reach its base class's nested types directly, so the Window. prefix adds nothing. New window code in this project probably already writes WindowState and UI_Type bare, so the older classes look inconsistent next to it. I'm doing the same cleanup across the other windows, including SelectProfileWindow, UpgradeConfirmWindow, SlingShotUI and StoneHud.

This is purely a naming cleanup and shouldn't change behavior. I'm not adding using aliases or moving the enums out of Window. That would touch every caller, where dropping the prefix only touches code inside subclasses. One thing to check is that no member or type called WindowState or UI_Type is declared in TownName's own scope, since that would hide the base's nested enum. The build compiling cleanly is the real test. The existing show and hide flow should then behave the same as before.